The security access-control interface in SurveyToGo.ClientInterface still takes and returns the access type as Security.eSTGAccessType. The access-type enum is meant to be shared by server and client from a common enums namespace. The interface should use that shared type, so callers on both sides agree on one definition.

The ACObject-style interface in the Security namespace declares AddEntry for IGroup and IUser, GetEffectiveUserAccess and GetGroupAccess. All four name the access type as Security.eSTGAccessType. The enum is meant to come from SurveyToGo.ServerClientEnums, so that qualified name probably no longer resolves, or it points at the wrong type. I'll import SurveyToGo.ServerClientEnums at the top of the file and refer to eSTGAccessType unqualified. The other Security.* references, such as IGroup, IUser, IAccessList and IAccessEntryList, stay as they are. I won't keep a local duplicate enum or alias: two enums with the same name would force conversions everywhere.

The same using directive goes into several sibling interface files that touch shared enums. The rendering flags in Logic now use their renamed members, and the leftover NorsaVia namespaces move to SurveyToGo. I still need to check that nothing else defines eSTGAccessType inside the Security namespace, or the unqualified name becomes ambiguous. Implementers of this interface need to compile against the new type. A test should confirm that GetEffectiveUserAccess and GetGroupAccess return the shared enum and that values passed to AddEntry round-trip unchanged.